RobRun's Steam app id, 4262460, is hard-coded as a literal in several places in the discovery code. It appears in the Steam hint lookup, in the name pattern and prefix length for the settings file, and in the steam://rungameid launch URI. If the id is ever corrected or changed, someone has to find and edit each copy by hand. A missed copy would quietly break detection, settings lookup, or launching for RobRun. The id should have one authoritative source, so that every RobRun-related Steam path always agrees with it.

Today the discovery code writes the RobRun Steam id, 4262460, as a literal in five places. The first is the game-id-to-Steam-id switch that filters Steam installs into hints. The second is the settings file name built from the active Steam user's 64-bit id. The next two are the glob and the prefix-length calculation used when no user is active. The last is the steam://rungameid URI returned for robrun launches. Nothing ties these together. The prefix length is a separate string literal whose length is taken, so a typo in one copy and not the other would make the ulong.TryParse slice misalign and silently reject every file.

The catalog is the natural owner of per-game identity, so I'm referencing GameCatalog.RobRunSteamId from all five sites. That constant still needs to exist, or be confirmed, in the catalog as a string. The switch arm and the interpolated strings expect a string, and the file name must come out exactly "settings_steam_4262460_…" for lookups to keep matching existing files. I'm not turning the whole switch (cs2, both GTA V editions) into catalog properties, and I'm leaving alone the launch-command check that lists "730", "271590" and "3240220" as the accepted Steam launcher ids. Those ids each appear in fewer places, and that wider refactor can follow separately. Here the goal is only that RobRun has one source.

In the fallback path, the glob pattern and the AsSpan prefix now both come from the same interpolation. They cannot drift apart, as long as the constant contains no glob metacharacters, which a numeric id does not. The Take(2) ambiguity rule and the unchecked uint conversion of the registry user are untouched. The robrun launch still returns null when SteamRoot is null and still requires Validate to succeed first.

Tests should pin down three things. The specific settings path for a known user id matches the previous literal form. With no active user, a single numeric-suffixed file is found and two of them yield null. The robrun launch URI equals steam://rungameid followed by the constant. A grep for 4262460 should then find only the catalog definition.